Hotspots in the panorama tour only half work. Looking just above the horizon, or across the 0/360 yaw seam, next to a hotspot often shows no icons at all. When the icons do appear, they are not placed at the hotspot but somewhere that depends on where the camera happened to be pointing. Icons should appear whenever the view is within range of a hotspot, and sit in that hotspot's direction.

ScanningNearPoint takes the camera's transform.eulerAngles, which Unity reports in 0..360, and checks whether each component lies strictly between the point's angle minus 40 and plus 40. That is a plain linear comparison, so it breaks across the wrap. A slight upward tilt reads as pitch 359, not -1, and fails against a point at pitch 0. A view at yaw 340 passes for a point at 315, but a point near 0 yaw cannot be matched from the 300s. I will measure the shortest signed difference with Mathf.DeltaAngle and compare its absolute value against 40. This handles the seam on both axes and also points stored as negative angles. Shifting ranges by hand would mean extra special cases.

The icon position has a second fault. It rotates the camera's current forward vector by the point's Euler rotation, so the camera's orientation is applied twice and the result drifts with the view at the moment of entry. The position should be the point's own direction, Quaternion.Euler(angle.x, angle.y, 0) applied to Vector3.forward, a unit vector from the origin. A test should look at yaw 315, pitch 0 and find the info icon at about (-0.707, 0, 0.707). It should then tilt to pitch -1, yaw 340 and see the icons stay visible, and finally turn to yaw 180 and see them hidden.